The biome owner-name setup stores Gehenna's localized patron corporation in a local variable called `ghetto`. That name is misleading and inappropriate, and it does not say what the value holds. Rename it to something descriptive and leave behavior unchanged, to match the naming cleanup elsewhere.

For each biome, this code looks up the patron in `BiomeTypes.PATRON`. It then fetches three localized strings: Gehenna's patron corporation via `GetPatronCorp(BaseSystem.Patron.Gehenna)`, the biome patron's corporation, and the factory company from `FACTORY_COMPANIES`. It adds them in that order to `companyNames` before storing the list in `_ownerNames`. Only the second local has a bad name, `ghetto`. The comment already calls the value "Gehenna's company", so a name like `gehennaCorporation` fits that comment and sits well next to the existing `corporation` and `factory`.

This is a local rename only. The declaration and the single `Add` call change, and nothing else refers to the variable. Insertion order, the KeyNotFoundException behavior for a missing biome, and the localization calls all stay as they are. No new test is needed, though any existing check on the contents and order of the owner names for a biome should still pass. The same kind of cleanup is happening in the IOPort direction loops and the other renamed locals.